The view models no longer compile against the reworked snack bar service. Its color argument used to be passed as backgroundColor, color or textColor, and those names no longer match. The calls need to pass the same error color under the service's current parameter names, so the build works again and error snacks still appear in the orange-red color.

In this view model, the permissions load shows a generic error snack in two places. One is when LoadNotifyPermissionsAsync reports failure. The other is in the catch block. Both pass Color.FromRgb(210, 70, 12) as backgroundColor. The snack bar service's ShowSnack signature has probably been unified, because the callers across the project now converge on snackColor. So the named argument backgroundColor no longer binds, and the call fails to compile. Renaming the named argument keeps the call sites readable and keeps the color explicit. I prefer that to dropping the name and relying on position, which could silently bind to a different optional parameter.

Behaviour should not change. The message and the RGB values stay exactly the same, and the early return after a failed load stays in place. Other view models need the same rename, and some also take height and typeFaceStyle. I should check that every ShowSnack caller uses the new names. A test should pin down that a failed permissions load still shows SnackBar_Generic_Error in that color.